In the enemy spawner, the field that holds the weighted list of spawn patterns is named m_enemyDefinitions. The name is misleading, because the list holds EnemySpawnPattern objects, not enemy definitions. The same class also keeps a spawn queue of GenericEnemyDefinition objects, so a reader can easily mix the two up. The field and the doc comment that refers to it should be renamed so the name says what the list holds. Spawning behaviour, pooling and weighted selection must stay exactly as they are.

The class keeps a list of EnemySpawnPattern objects named m_enemyDefinitions. Next to it sits m_enemySpawnProbabilities, a list of weights that lines up with it by index and need not sum to 1. Several places touch the list. The constructor allocates it with capacity 50. ClearPatterns moves each entry into m_enemySpawnPool so AddPattern can reuse it, then clears both lists. AddPattern appends the pattern and its weight together. The weighted pick walks the weights, subtracting each one from rand until rand fits under a weight. If rounding leaves rand above the last weight, it falls back to index 0. The trouble is the name. The class also holds m_spawnQueue, a list of GenericEnemyDefinition, so "enemyDefinitions" points at the wrong type.

I'll rename the field to m_spawnPatterns, which matches EnemySpawnPattern and the ClearPatterns and AddPattern method names. I also need to update the doc comment on m_enemySpawnProbabilities, since it names the parallel list. I considered folding each pattern and its weight into one struct, which would remove the need to keep two lists in step by index. That is a larger change that touches pooling and the selection loop, and this task is only meant to fix naming. Since the field is private, the rename should stay inside this class. A project-wide search for the old name is still cheap and will catch any reflection or comments elsewhere.

Behaviour must not change. Both lists still grow and clear together, and the fallback still returns the first pattern. A test should add a few patterns with chosen weights and check that the pick follows the weights. It should also check that, after ClearPatterns, AddPattern reuses pooled objects.